The barcode generation code names its local variables after the wrong things. The value sent as the barcode height is called a density, the font size is called a line height, and the horizontal-orientation flag is called a result. The same call elsewhere uses names like dblX, intY and blnUseUniqueFileName. Readers misread what each argument controls. The variables should be named for what they mean, and output must not change.

Right now this method sets up several locals and passes them straight to PicBoxMakeBarCodeEan128CWertical. These are dblFontSize = 32, intMyIntLength = 17, dblMyDensity = 20, intBarCodeLineWidth = 1, intLinesHeight = 6 and blResult, which is set to true just before the call. The names don't match the argument slots they fill. dblMyDensity goes where the height belongs, and intLinesHeight goes in the font-size slot. The 32 and 17 fill the two "wsp" size slots. blResult is not a result at all but the horizontal-orientation flag, and the comment above it already says it produces the horizontal code. The sibling call in the other form has the same problem with dblX, intY, dblNarrow, intShowZeros, intSystem and blnUseUniqueFileName. I still need to check these meanings against the method's own signature before settling the names.

I'm only renaming, to dblHeight, intWspSizeWidth, dblWspSizeHeight, intFontSize and blnOrntHorizontal. I use the same names at both call sites so they read alike, and I'm not touching any value or the argument order. Moving the literals into the method or adding named constants would go beyond a naming fix. While I'm in there, the print handler pqr gets a descriptive name, and its PrintPage subscription has to follow. A test should confirm that the generated barcode bitmap and the success path are unchanged for a given strBarCode.